The feature and meta-script objects used in these tests have no value equality. Two features found by separate folder-convention scans, or two meta scripts parsed from the same text, do not compare equal. So Union, Distinct and HashSet keep duplicates. This shows up when a shared dependency's script appears more than once in the resolved list. We want objects that describe the same feature or the same target block to be equal and to hash the same. De-duplication should then work with the standard collection operations, as it is meant to for the project, target and header types.

As I understand it, the found feature entries and FeatureMetaScript probably still use default reference equality. If I run FindByFolderConvention twice over the same root and union the results, I probably get every feature twice. For the app with dependencies core and net, MetaScriptsResolved yields scripts whose first content lines are "C", "C", "N", "A". The two "C" entries come from core being reached both directly and through net. Distinct will not collapse them unless equality looks at the data. Likewise, a "build" block parsed from one text is not equal to a "build" block with the same content parsed from another text.

I could pass custom comparers at each call site, or de-duplicate by a key like name or path. But the other types in this round (ProjectInfo, TargetInfo, IncludedFile, the parsed C declarations) are getting built-in value equality too, and callers should be able to use plain Union, Distinct and HashSet. So I'll implement Equals and GetHashCode over the descriptive fields. For a feature, that means name, relative directory and the meta and feature file paths. For a meta script, it means target name and content. Content is a sequence, so it needs element-wise comparison and a hash built from its elements, not the list reference. I also need to decide deliberately whether "build" and "BUILD" are equal; MergeCommonTasks treats their relationship on its own terms, and I shouldn't change that. These objects are mutable, so hashing them assumes callers don't mutate them while they sit in a set.

The tests should pin down three things. Union of two scans leaves the found list unchanged. Distinct on the resolved scripts gives exactly 3. A HashSet holding scripts[0] and an independently parsed "build"/"make all" block has one element.